The restore test counts every explicitly created index in the whole restored database. Any new index on an unrelated table breaks it, though the articles table is unaffected. It should check only the indexes on the articles table, so it stays tied to what the restore must preserve.

After Obnovi restores the archive, the test checks the message count, the 40 articles, the V_ARTIKLI view and that a second 'S1' in Sifra is rejected. The index check is the odd one out. It asks sqlite_master for every index whose sql is not null, across all tables, and expects 2. Any index that other tables gain, for example through schema work elsewhere, changes that total without saying anything about Artikli. Raising the expected number would only move the problem to the next schema change.

I will keep the expected 2 and filter on tbl_name = 'Artikli' instead. Dropping the sql IS NOT NULL condition means automatic indexes behind UNIQUE or PRIMARY KEY constraints on Artikli now count too. I still need to confirm that the restored Artikli table has exactly two indexes under this broader count. The test should pin that the restored table keeps its indexes and that the Sifra uniqueness holds, and the existing insert assertion already covers the uniqueness.